The hand-maintained protobuf serializer class, packetSerializer, is harder to read than it should be. The list-writing loops copy each list into a throwaway local called `list` before enumerating it. The read cases store each scalar in a temporary and then assign that temporary to the field. The repeated-field readers keep the current tag in a variable named `num`, which says nothing about what it holds. I want these spots tidied so the code reads directly, with no change at all to wire format, field order, zigzag hints or list-reading behaviour.

Today the Write methods handle each repeated field the same way. They take the list from `gold` into a named local such as `units`, `relics`, `events` or `channels`, check it for null, and then assign it again to a second local called `list` only to call `GetEnumerator()` on it. That second local adds nothing, so I will call `GetEnumerator()` on the first local directly. The enumerator stays `List<T>.Enumerator`, so iteration order and element handling stay the same.

The Read cases for scalars follow a two-step pattern. `reader.ReadBoolean()`, `ReadInt32()` or `ReadUInt32()` goes into a local with the same name as the field, and that local is then assigned to `gold.enable`, `gold.endRemainSeconds`, `gold.ranking`, `gold.score`, `gold.serialWin` or `gold.startRemainSeconds`. I will assign the read result straight to the field. The important detail is ordering. In the cases for fields 5 and 11, `reader.Hint(ProtoBuf.WireType.SignedVariant)` has to run before `ReadInt32()`, because the comments say that without it -1 comes back as 1. Folding the temporary into the assignment leaves the hint call on its own line first, so the hint still runs before the read. The comment saying the last value wins when a tag repeats stays true, because each read still overwrites the field.

In the repeated-field readers, `int num = reader.FieldNumber` captures the tag so that the do/while loop can keep calling `reader.TryReadFieldHeader(num)` while the next header repeats it. I will rename `num` to `fieldNumber`, which says what it holds. This applies to each list case: units, relics and events in the first message, channels, events in the later message, and so on. The loop bodies do not change. Each one still calls StartSubItem, then reads the item, then EndSubItem, then adds the item to the target list.

I am not going further than this. The code could be reshaped more heavily, for example by replacing the explicit enumerator loop with `foreach` or by merging the repeated "create `gold` if null" blocks. `foreach` over a `List<T>` would probably behave the same here. Still, these serializers are sensitive, and I want a change that I can check line by line for equivalence. So I am limiting it to removing temporaries and renaming one variable.

There are no edge cases where behaviour can shift. Null lists still skip writing because the null check happens before enumeration. Each variable named `list` or `num` is local to its own block, so removing or renaming it cannot clash with names in the same scope. I do need to make sure the new name `fieldNumber` does not shadow anything already in scope in those switch cases. Nothing else in the project refers to these locals, because they exist only inside the method bodies.

For tests, a round-trip of each affected message should produce the same bytes as before and decode to the same values. That covers negative `endRemainSeconds` and `startRemainSeconds` to exercise the zigzag hint. It also covers lists with several elements under the same tag, and list elements interleaved with other fields so that the repeated-tag loop is re-entered.